The competitive rules tests don't test the game's real competitive settings. Each test builds an empty competitive config, sets two rounds to win, and makes up two teams. The tests can pass even when the shipped configuration is different, and the game actually plays to three rounds. I want these tests to run on the game's own competitive, casual and pass configuration. Then a passing test means the real match rules work, including the tie rule near match point. The expected scores should match what a player would see.

Today the Match helper takes whatever competitiveModeConfig RulesWorld.Boot returns. RulesWorld creates that as a blank instance, and the helper then sets roundsToWin to 2. It also fills teamDefinitions with two TeamDefinition instances made by a small Team helper, which sets _teamId through reflection to Poop and BadBoi. Before those overrides, the helper sets the build's compatibility version, and it then calls Init on a new CompetitiveModeManager. So the tests check the manager's logic against a configuration that exists only in the tests.

RulesWorld.Boot will set MainController's casual, competitive and pass configs from the assets loaded under Config/ in Resources. Once it does, the overrides in Match are no longer needed, and they would be harmful. Resources.Load probably returns the shared asset instance, so setting roundsToWin or teamDefinitions on it would quietly change the rules for every later test in the run. That is why I drop the mutation completely instead of keeping it on top of the loaded asset. Match only needs to boot, set the version, and init. The Team helper and the System.Collections.Generic import then go unused, so I remove them.

The scores in the tie test have to follow the real setting of three rounds to win. The first round is unchanged: teamA wins it with 3 points. The "one point from winning" case becomes a 2-0 match. In the next round both teams score 4, so GetWinningTeamCurrentRound is null. GetMatchScoresUpdatedForTie should give (2, 1), so B gets its point and A, one point from winning, does not. That score has no match winner, and 2-3 goes to teamB. The tests use match.teamA and match.teamB and never fixed ids, so they should hold whichever teams the asset lists.

Other tests that relied on blank configs now run against the real assets too. Each still needs a look to check that its expectations fit the shipped values. I also update the class comment so it says these tests use the game's competitive settings.